When the programme screen (MN00500) creates a round and its heats, it writes a zero event-state flag (KYOGIFLG) instead of the "Incomplete" EventState. Grouping (CM01700) is meant to edit only heats that are still incomplete. A freshly stored programme therefore does not look like something grouping may work on. New heats should carry the "Incomplete" EventState from the generic code map. The test fixtures that seed rounds and heats "as MN00500 stores them" should store the same state, so other screens' tests run against realistic data.

The programme tests insert a final (ROUNDNO 6) and its heats through SQL_INS0302 and SQL_INS0303 with KYOGIFLG = 0. The existing test checks that after editing, round 9801 has KAISI "1100" and ROUNDMEI_E "Final", and that both heats have KAISI "1100". Nothing checks the state the heats are in. A zero flag probably does not match any EventState that grouping treats as editable, so a programme made here would look wrong to CM01700.

I want a new heat to start in EventState "Incomplete", since that is the state grouping may still edit. I also want the test to say so. I will assert that every heat of 9801 has a KYOGIFLG equal to GenericCodeMap.GroupOf("EventState").GetValue("Incomplete").Code. That needs a using for the CodeMap namespace. I look the code up by name instead of hard-coding a number, because the meaning lives in the code map and the test should stay correct if the numbering changes. A comment will tie the assertion to CM01700.

The seed data in this file and in several other test files describes itself as stored "as MN00500 stores a programme". Those seeds currently write KYOGIFLG = 0 for rounds and heats, through SQL_INS0302, SQL_INS0303, SQL_INSf111 and SQL_INSf112. I will change them all to 6. That is probably the Incomplete code, and I should confirm it against the code map before relying on it. If I left them at 0, tests for the relay, the combined event and the other screens would start from a state the real screen never produces. The round row gets the same value as its heats, so the two stay consistent. In the fixtures I write the literal 6 for brevity. Only the one assertion goes through the code map, since that is where the meaning needs to be stated.

On the production side, the place where MN00500 builds the round and heat parameters still needs a look, to make sure it fills KYOGIFLG from the code map rather than leaving the default. Any other path that creates heats, such as the one SQL_INSf112 serves, probably needs the same treatment. The test should pin down that every heat of the edited round carries the Incomplete code, not just the first one. The existing KAISI and ROUNDMEI_E checks stay as they are, so the state change does not disturb the time and name handling.